Each reward screen keeps a `numbers` field whose only use is to hold a random coin amount for one line before it is copied into `GameManager.Instance.CoinCounter`. This is needless state that clutters every class. Remove it so the coin amount is set directly, with the same rewards as today.

In DressUpGirl, the first necklace pick (while `pesy` is 0) calls `UnityEngine.Random.Range(20, 30)`. It stores the result in the class field `numbers`, then assigns that to `GameManager.Instance.CoinCounter`. Within the lines I'm changing, nothing else reads `numbers`, so it probably does no more than hold the value for one statement. The same pattern is in HairCuttingGirl1, WashingScene, DressUpMen, WashingGirl1, ShavingScene, DyeScene and HairCutting. HairCutting also uses `Random.Range(4, 6)` in a few places.

I'll assign the `Random.Range` result straight to `CoinCounter` and drop `numbers` from each declaration. In DressUpGirl it shares a line with `count1`, `count2`, `count3` and `pesy = 0`. In DyeScene it shares a line with `color`. Those other fields stay as they are. Before removing the field I should search each class to confirm nothing else reads it. The ranges, the `pesy` guard, the particle playback and the `TotalCoins` update stay unchanged. A test should confirm that CoinCounter still gets 20 to 29 (or 4 to 5 in the HairCutting branches) and that TotalCoins grows by that amount.